Several window tests copy the same reflection code: one block builds a form without running its constructor, and another fires a button's protected OnClick. The ARAP wiring tests already have helpers that do both. The supplier-consignment and sales tests should use those shared helpers, so the form setup and click logic live in one place.

Right now the supplier consignment test gets sbtnAddDTL from FormSupplierConsignmentEntry and clicks it by calling typeof(Control).GetMethod("OnClick", instance).Invoke with EventArgs.Empty. WindowButtonWiringTests in Tests.ARAP does exactly this in its Click helper, and its Window<T> helper covers the uninitialized-object construction that the CancelSO and bonus-point tests spell out by hand. Both helpers are private, so other test classes can't call them. I'll make them internal. The test project is a single assembly, so that is visible enough, and it is less work than pulling them out into a new utility class.

In this file I add a using for Tests.ARAP and call WindowButtonWiringTests.Click(addLine). The test still checks that script.Calls is 1. It builds its form differently, so I keep its own setup and change only the click. The CancelSO test gets both helpers, and the bonus-point test gets Window<T>. Their unused usings (System, System.Runtime.Serialization, XtraEditors) can probably be dropped, but I still need to check that nothing else in each file uses them. Nothing is asserted differently, so existing tests passing is enough.